In the gear parameter table, the two measurement-over-rollers parameters show each other's labels. "Размер по роликам (шарикам)" (size over rollers/balls) is shown with the roller-diameter label, and "Диаметр ролика (шарика)" (roller/ball diameter) is shown with the size-over-rollers label. On a drawing's parameter table this misleads anyone reading the control values. Each parameter should carry its own label, matching its name and meaning. Nothing else about the parameters should change.

Right now `SizeByRoller` is built with `Resources.IDS_RollerDiameterSizeLabel` as its label, and `RollerDiameter` is built with `Resources.IDS_RollerDimensionLabel`. Judging by the display names "Размер по роликам (шарикам)" and "Диаметр ролика (шарика)", those look swapped. The roller's diameter should use the roller-diameter label, and the size-over-rollers parameter should use the roller dimension label. The resource names are somewhat ambiguous ("DiameterSize" and "Dimension"), so before changing anything I want to check the actual resource strings. That confirms which symbol belongs to the measured size and which to the roller diameter.

The fix is to swap the third constructor argument between the two static fields. Everything else stays as it is: the keys "size_by_roller" and "roller_diameter", the display names, and the `IsRequired` and `IsControlParameter` flags. Keeping the keys means any stored tables or lookups by key stay valid. An alternative would be to swap the resource strings themselves in the resource file. That risks breaking other places that use those resource IDs with their current meaning, so I won't do it. Other code probably reads these labels through the parameter objects, but I still need to check whether any code compares label strings or uses the resource IDs directly and assumes the old pairing.

A test should pin down that `SizeByRoller` exposes the roller dimension label and `RollerDiameter` exposes the roller diameter label. It should also check that their keys and flags are unchanged.